The generated Tendering controller classes carry a large number of using directives that nothing in the files refers to. This clutters every file, slows review, adds noise to build warnings, and implies dependencies on assemblies such as Translator caching, reference-data providers and metamodel clients that these controllers may not need. One generated controller also declares a protected table-row field that appears to be dead. The wanted outcome is generated controllers with only the imports and members they actually use, while compiling and behaving as before.

Right now this generated controller imports namespaces like Fenlalio.CommonLibrary.MvcBase.Views.Navigation, MvcLib.Types, MvcLib.Types.Result, MvcLib.Views.Abstract, MvcLib.ViewElements.Abstract and Fenlalio.Translator.Services.Contracts.Client.Cache. None of them seem to supply a type the file refers to. It also declares the protected field _fdsObjectClassificationTblObjectClassificationTrRow4, typed by its fully qualified name as MVCViewTableRow, directly after the summary comment that says rows and labels are initialized elsewhere. As far as I can tell that field is never assigned or read. The sibling generated controllers have the same kind of clutter on a bigger scale, for example the long run of validation, workflow, ContractNotice and MetaModel imports. I'll clean those in the same pass so the set stays consistent.

I'm removing the unused directives and the dead field by hand instead of adding a global suppression of unused-using warnings. Suppression would hide the symptom and keep the misleading dependency hints in place. Since these files are generated, the generator templates probably need the same pruning, or the clutter will come back on the next run. That still needs a look. The risky cases are extension methods and attribute types, which get resolved through a using without the namespace appearing anywhere else in the file. I also need to check that no partial-class counterpart or derived class reads _fdsObjectClassificationTblObjectClassificationTrRow4, because it is protected and could be used from a subclass outside this file.

Verification is mostly the build itself. The solution has to compile with no new errors, and no other file may refer to the removed field. On top of that, a smoke test should render the affected Tendering views, including the object classification table, to confirm the rows still come up and nothing was bound through the field reflectively.